The per-module getCmdFromRequest methods, team raid among them, return command codes as hard-coded integers such as 780001 to 780016. Those numbers are typed out separately from the TProto_Cmd enumeration, so the two can drift apart: renumbering a command in the enum leaves these methods returning stale codes, and nothing points a reader back to the named command. The team raid mapping, and the same mappings in the other protocol modules, should take each code from the named TProto_Cmd member. The codes on the wire must stay the same, and unmatched input must still return -2499.

Today getCmdFromRequest in the team raid module tests the argument against each pair of request and response types with is, and returns a bare integer for the first pair that matches. It starts with 780001 for create team and ends with 780016 for mop-up. Anything else, null included, falls through to -2499. The summary comment admits the weakness outright: the codes are literals that are not read from TProto_Cmd, so changing one here does not change the enum. The reverse is just as true and more dangerous, because editing the enum silently leaves this method out of date.

The cause is plain duplication. Each command number lives in two places: the TProto_Cmd enumeration and these lookup methods. Main, ranking, title, trial, startup, assistant, crud and vip all have the same pattern with their own literals, so the fix covers those modules and not just this file. Each literal becomes an int cast of the matching enum member, for example TEAMRAID_CREATETEAM, TEAMRAID_JOINTEAM or TEAMRAID_MOPUP. The enum then becomes the single source, and a reader can tell which command a branch means without looking the number up. Once that is done, the part of the comment that says the codes are literals is no longer true, so I drop it and keep only the note about requests and responses sharing a code.

I could have written a dictionary keyed by Type, or added an attribute on the message classes. Either one would alter the structure of every module and still need the enum values as input. The chain of is tests already handles null and response types in one place, and keeping it makes the change a pure substitution of values, which is easy to review module by module. A switch on the enum would not work either, because the input is a message object and not a code.

A few details need care. The -2499 sentinel is not a TProto_Cmd member in any module I am touching, so it stays a literal, and the null behaviour and the order of tests stay as they are. In this file I use the short name TProto_Cmd, so I need to confirm that it resolves inside the teamraid namespace through a using directive or some other route. The trial and vip edits spell out net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd in full, probably because the short name is ambiguous or unreachable there, and that needs a look before I settle on the short form anywhere else. Most important, I have to check that each enum member's value equals the literal it replaces. If the two had already drifted, switching to the enum would change codes on the wire, and that would need settling with the server side first.

Beyond the files I am editing, other modules with the same pattern probably exist and should get the same treatment. Any other code that compares against these literal values should probably also use the enum, and that needs a search.

A test should call getCmdFromRequest with an instance of every request type and every response type in each module. It should assert that the result equals the int value of the named TProto_Cmd member, and also equals the old number, such as 780001 for create team and 780016 for mop-up, so wire compatibility is pinned down explicitly. It should also assert that null and an object of an unrelated type both return -2499.